In the cellar detail form, the tasting chart breaks or shows nothing when grouping by country, appellation or colour in English. The reason is that the grouping's displayed text is used as the SQL column name. Grouping should work the same whatever the interface language.

In the grouping Select in FORM_DétailCave, the region and vintage cases set ParamètresChartDegust(0) to a fixed column name ("Region", "Millesime"). The Case Else passes Regroupement, the text of the selected item, straight through as the column for Binding_Chart_Degust. That only works when the displayed text happens to equal the column name, which is roughly true in French but not in English. For Pays, Appellation and Couleur the query then points at a column that does not exist.

The content chart already works out the right column for the same grouping into ParamètresChartContenu(0). Reusing that value is simpler than adding one resource-string case per grouping, and it keeps both charts in step. I should check that ParamètresChartContenu(0) is set before this Select runs for every grouping that reaches Case Else. A test should switch the UI culture to English, group by country, appellation and colour, and check that the tasting chart's column matches the content chart's.